The divorce attachment model still fetches its parent Divorce and DivorceAttachmentType records through the data-access helpers in the MyCode namespace. The other models now use the data-access class in the Models namespace, so this one should too. Its grid stored-procedure name field is also compiled only under a REPEAT symbol. It should be defined plainly with the model and default to "spDivorceAttachment_Sys_Data".

Today DivorceDivorceFK and DivorceAttachmentTypeAttachmentType lazily load their parent through fully qualified calls to ErpWeb.Services.MyCode.DTO.Divorce_X and DivorceAttachmentType_X, taking the first row. A static partial DTO class now exists in ErpWeb.Services.Models. Inside that namespace an unqualified DTO resolves to it ahead of any type imported by a using directive, so a bare DTO.Divorce_X binds to the Models class. That matches what the sibling models now do. I still need to check that Divorce_X and DivorceAttachmentType_X exist on the Models-side DTO with the same filter-string signature, or the build breaks. The existing guards stay as they are: DivorceFK below 1 returns null, and a null AttachmentType returns null.

The _SysDataSP field sits inside #if REPEAT, with a note that it is built in another file. I want it defined here unconditionally. I need to make sure no other partial declares the same field, because a duplicate is a compile error. A test should confirm the grid SP defaults to "spDivorceAttachment_Sys_Data" and can be overridden. It should also confirm both parent lookups return the matching record for a valid key and null for the guarded cases.